Users cannot be reached from their groups in the entity model: a cf_users entity has no way to expose or save which cf_usergroups it belongs to. We need user–group membership navigable and persisted through the EF context, so code and tests can query and store memberships.

The model builder already wires several many-to-many relationships with HasMany/WithMany and explicit Map calls, for example cf_business_processes to cf_external_datasources with bp_id and datasource_id keys. Users have no such mapping to groups, so EF has nothing to tie a user's group collection to the join table. I'm adding a cf_usergroups collection on cf_users and configuring it the same way, mapping the left key to user_id and the right key to group_id. I'm keeping it unidirectional with a parameterless WithMany, as the datasource mapping does, since cf_usergroups doesn't need a back-collection now. The join table name comes from EF's convention, so I still need to check that it matches the real table and column names.

The round-trip test should build the group through a new cf_users with cf_usergroups containing it, rather than adding the group directly. Then, in a fresh context, it should assert that the group's tenant mapping still saved and that the user holding that group_id is found with the expected sid.